In the "Wgraj system" dialog, the list of library images (ISO, IMG, QCOW2) uses a fixed row height that ignores the dialog's font. Rows can look misaligned and behave differently on Windows and on Mono. Rows should size naturally to the text so every image is readable and clicks land on the intended entry.

The dialog builds a plain ListBox. It gives it the Theme.Card background, no border and IntegralHeight off, and forces ItemHeight to 24. It then fills the list with one line per image: name, kind in upper case and formatted size. Each entry's Id goes into imageIds in the same order, and DoubleClick is wired to Choose. The list probably uses the default draw mode, though that still needs a look. If so, a fixed ItemHeight does nothing useful on Windows, where the height comes from the font. On Mono it can leave the text, the highlight band and hit-testing out of step with each other, so a double-click may select a row other than the one under the cursor. Nothing here paints the rows by hand, so removing the override is simpler than switching to owner draw just to keep 24-pixel rows.

The fix is to stop setting ItemHeight and leave the bounds, colours and border as they are, so the font Theme.Ui(10) sets the row height. The image-to-Id mapping relies only on item order, so it is unaffected. A test should open the dialog with at least two imported images and select the second by index. It should then confirm that Choose takes that image's Id and not its neighbour's.